When the wheel puzzle in Qatar finishes and the flow comes back, the room is set to E12 and the instant fade-out is flagged. One follow-up step is never triggered at that point. The post-puzzle state is therefore incomplete before the move, follow and map sequences play. That step should run every time the puzzle returns.

In the "Qatar_WheelPuzzle" branch, the code sets localVar_FadeOutInstantly to true and localVar_CurrentRoom to "E12". It then goes straight to sceneVar_Qatar_UndergroundMazeNE_MoveDavidHeleneAfterPuzzle. That sequence either plays with point_07669053_..._After as its completion, or the fallback chain runs the tail by hand. Nothing here feeds the diagram point that should react to the new room, point_fbaada36_d3c0_43c6_a924_0e1ef5582c12_In. Its effect is probably lost. Other flows in the project also fire extra point inputs right after a state update, such as after WaterHeightValue is incremented. So the fix is to call that point synchronously, right after the room assignment.

I put the call there and not inside each fallback branch. That way it runs once, whether or not the sequences are null, and it sees E12 and the fade flag already set. Calling it from the After callback instead would skip it when the sequence is missing. It would also delay it until the move finishes. A test should check two things. Returning from the puzzle triggers the point exactly once, with room E12. It still triggers when every post-puzzle sequence is null.